In the bootstrapped player rig, turning the mouse rotates only a camera pivot, so the player's body keeps its original heading and walking forward does not follow where you look. Every equipment anchor also sits at the player's origin, so holstered weapons, hands, helmet, backpack and the rest pile up in one spot at the feet. Drawing and holstering therefore cannot look or be tested properly. The player should turn with the view so movement follows the look direction. Each anchor should sit at a plausible place on the body: hands in front, long guns on the back, pistols at the hips.

Right now the rig builds a Camera_Y child of the player root at eye height, puts Camera_X under it, and puts MainCamera under that. Then it hands SetCamera the camera, cameraX and cameraY. Yaw goes to Camera_Y. The root never rotates, so the controller keeps moving along the root's original forward no matter where the camera faces. That is why the walk does not follow the view.

The cleanest fix is to let the root itself be the yaw pivot. I will drop Camera_Y, make Camera_X a direct child of the root at the 1.7 eye height, and pass rig.root as the yaw transform to SetCamera. There is another way: keep Camera_Y and have the movement code read its forward each frame. That needs the control logic to change. Using the root as pivot keeps the controller untouched, and it also carries the anchors and the placement origin around with the body. PlacementOrigin stays under the camera at its -1.7 offset, so its world position works out the same as before. I should check that the control code doesn't assume the yaw transform is separate from the player transform, for example by zeroing it, or by writing eulers that would fight with the CharacterController. That probably needs a look at how SetCamera applies rotation.

For the anchors, the current loop only creates the named children, all at local zero. I'll turn the name list into tuples of name plus a local position and set each one before registering it. The positions follow the body: hands at about 1.3 up and 0.45 forward, mirrored in x. PrimaryA and primaryB sit on the back at -0.2 z, and the secondaries sit at hip height. Helmet, vest, backpack, shoes and the others go at rough heights. The exact numbers matter less than the hand and holster anchors being clearly apart, so that a draw actually travels between them.

Other code refers to the old hierarchy. The test helper path "Player/Camera_Y/Camera_X/MainCamera" becomes "Player/Camera_X/MainCamera". Tests that read Camera_Y's yaw should read the player transform instead. The inventory draw test used to move handSlotR itself to get a distance to travel. That setup is no longer needed, and it should use the real anchor positions.

The tests should pin down three things. First, mouse delta scaled by sensitivity changes the player root's local y euler by the expected amount, while pitch still lands on Camera_X. Second, pressing forward moves the player horizontally along the camera's flattened forward, within about a degree. Third, a drawn rifle ends at the hand anchor's world position with zero local offset. Partway through the draw it should be strictly between the holster and the hand. After swapping to a secondary, it should return to exactly its holster world position.